The scene and operation-result APIs that the Axtra ERP bridge relies on use names that tell a reader nothing: `yvi`, `yvj`, `yvg` on `OperationResult<T>`, and `pow` and `pox` on `SceneState`. To see whether a job-file load failed, or why the batch-update flag is raised around shape moves, you have to dig into their definitions. These members should have names that say what they do, and every caller should use them. Behaviour must not change: failure handling, when the flag is set and cleared, and move commits stay as they are.

In the bridge, both job-file paths call `LoadJobFile()`. They check `result.yvi()` and, when it is true, call `result.yvj()` and return. Otherwise they read the payload through `result.yvg()`. From how each is used, `yvi` is a failure check, `yvj` reports the error and `yvg` returns the result. I'll name them `IsFailure`, `ReportError` and `GetResult`. The placement path sets `SceneState.pow` to true around `SetAllShapesPosition`, clears it, and then calls `ApplyMoveGroup(false)`. The same bracket appears in many commands: Move, AlignToSlice, AlignToPixel, SupportOrientation, OrientToPlane, NestingLayout, the shrinkage page and PixelGridTool. So `pow` is clearly a batch-update flag, and `BatchUpdateActive` fits. MirrorTool also uses `pox`, which stays set until after `ApplyMoveGroup`. That one becomes `isMirroring`.

I'm renaming the members themselves rather than adding wrappers with readable names. Wrappers would leave two names for the same flag, and callers would drift between them. Because these are fields, a property alias would also risk breaking direct writes. Every call site has to move in the same change, including other files not looked at here. The compiler will catch any I miss. While editing PixelGridTool I'll also give the machine's `aqpq()` the name `GetPixelPitch`.

Order matters, and I must keep it exactly. The flag is cleared before `ApplyMoveGroup`, and in MirrorTool `isMirroring` is cleared only after it. The existing comments still say "pow". They should probably be updated, but the code does not depend on them. The bridge also calls `GetResult()` several times with null checks in between, and I'll leave those unchanged. No new tests are needed beyond a build. Any existing tests of the job load should still cover the failure path and the file-name marking.